The upcoming-transactions view drops payments once they have been sent, even though they have not yet reached the account statement. Users lose sight of money that is about to leave the account. A payment should stay listed as upcoming for as long as the account holds it, whatever its sending state. Standing orders and statement entries should be read from the account model the way it now exposes them.

Today the view asks the account's payments only for those in STATUSPENDING or SENDERROR, so a payment that has been sent but not yet reconciled disappears from the list. The model removes a payment from the account once it is reconciled with its statement entry, and the new RECONCILED name is documented as a state no payment is in. That makes "held by the account" the right test for "upcoming", so I take every payment from GetPaymts() with no state filter instead of adding sent states to the list. Listing states one by one would break again whenever a state is added. Standing orders were already read with AcctStoState.ALL, and statement entries through GetEntries(). I enumerate aAcct.Stos and aAcct.Stmt directly, the way the model's own new code walks its standing orders.

OnFilterObject still decides per object, and only entries with BookingStatus NEW are checked against the gathered payments and orders. Batch members deserve a look, since the model now has IsVisible to hide batch slaves; I still need to check whether the view's filter handles them. A test should show that a sent, unreconciled payment is listed, that a payment removed on reconciliation is not, and that standing orders and NEW entries come through as before.